Sticky note annotations currently draw nothing and show no selection outline. Thumb styles have no working behaviour either: cloning returns nothing and hit tests always succeed. A sticky note should appear as a fixed-size icon at its first point, whatever the zoom, and be outlined when selected. Thumbs should clone correctly and hit-test by their actual size.

The shared renderer utilities today offer rounding, pen and brush creation, and point conversion. Each renderer does its own fill-then-stroke work. The polygon renderer, for example, calls FillPolygon and DrawPolygon directly, each guarded by a null check on Fill or Stroke. The sticky note renderer now needs the same logic for a rectangle, and it needs it against an operations.Graphics target instead of RenderingEngine.Context. I don't want a third copy of that logic. I'll add a helper that takes a Graphics and a GraphicsPath and fills with the brush and strokes with the pen, skipping whichever is null. Since it works on a path, callers can hand in a rectangle or a polygon, and the polygon renderer can switch to it with no change in output.

I'll also add a LeadRectD-to-RectangleF conversion next to ToPointF. Tests should pin down that the note stays yellow at 32 pixels when zoomed, that a selected note shows a black outline 3 pixels outside the icon, and that a null fill or stroke is simply skipped.